When creating a new file, the data type selection dialog offers no usable entry for the XROAD RM-XR502 POIS.DAT format, even though that format can be read and written. The dialog should list all eight formats by name, including the RM-XR502 one, so a new list of that kind can be started directly instead of only by opening an existing file.

The method that maps a PoiDataType to a human-readable description covers the Meiwan and RM-A4000 formats and FavList, but it has no case for REGISTXR7. So the RM-XR502 type probably falls through to a null or empty result, and the new-file dialog, which builds its list from these descriptions in enum order, shows a blank or missing row at that index. I add one case returning "XROAD RM-XR502 登録地点ファイル", next to the RM-A4000 entries. This keeps the description beside the others instead of special-casing the dialog.

I also take the PoiDataType enum out of this class file so it can sit on its own and be shared by the dialog and tests. Its members need another look, because the first member may get a clearer name, and every reference across the project has to follow. The ordinal order must stay the same, since the dialog uses list indices as enum values. A test should open the dialog from the File New handler and check several things: there are eight entries with no null among them, the RM-XR502 text sits at the REGISTXR7 index, and choosing it gives a document of that type. Another test should round-trip sample data through every format to confirm it is detected and read back correctly.